Two test classes that share the archive window fixture each carry their own private helper for running an action on a separate main window, plus their own helper for copying the standard test archive. The window helpers have drifted apart. One restores only three known document connections and never reopens any that the window closed. The other scans every connection field, but it turns the leaving-backup off at a different point. I want one shared way for every test class to get a fresh archive copy and a window of its own, with the safer cleanup for all of them.

In the class shown, `WithOwnWindow` runs on the fixture's thread. It saves every writable static of `frmMainForm2` and every `FbConnection` static of `DB`, which it finds by reflection. It clears `lstGrids` and the three document connections, builds the window the way SplashScreen would, and runs the action. Afterwards it closes and disposes the window and puts the statics back. It closes any connection the window left behind that was not there before, reopens saved connections that ended up closed, and calls `SetStatics`. `DatabaseJobTests` has a near copy called `WithWindow`. That copy remembers only the three named connections, puts them back without checking their state, and never closes anything the window opened. If the window's `CloseDatabase` closes a shared connection, later tests in that class get a dead connection. Both classes also have the same `CopyArchive` and a `sTestDir` field that exists only to serve it.

The cause is plain duplication. Both classes already receive `ArchiveWindowFixture`, and that fixture already owns `Run`, `SetStatics` and `sAppDir`. So I am moving one public `WithOwnWindow` and one public `CopyArchive` onto the fixture, and both classes will call them through `fixture`. I could keep two copies and fix the weaker one, but they would drift apart again. I could also put them in a shared base class, but the fixture is already the thing both classes hold. For the body I am using the reflective version from this class, because it covers any connection field `DB` gains later and it handles the reopen-or-close cases. The fixture file then needs `System.Data` for `ConnectionState` and the Firebird client namespace.

The other difference between the two copies is the backup flag. This class sets `bShowBackup = false` right after building the form, before the action runs. `DatabaseJobTests` sets it in `finally`, just before `CloseDatabase`. The shared version follows the second way, so the flag is false whenever cleanup closes the database. That alone does not help `ClosingTheMainWindowSavesItsBoundsAndEmptiesTheCache`. That test probably closes the window itself inside the action, so the backup prompt would appear before cleanup ever runs. I am moving the line, with its comment that the automatic backup has its own test, to the start of that test's action. The backup test presumably depends on the flag staying at its default while the action runs, which is another reason not to set it before the action inside the helper.

`CopyArchive` now finds the test folder from `typeof(ArchiveWindowFixture).Assembly.Location` instead of `typeof(DataBase)`. Both assemblies probably sit in the same output folder next to `db/stdbase.dat`, but that needs a check. If the application assembly is loaded from somewhere else, the copy would fail.

Besides this class, `DatabaseJobTests` loses `WithWindow`, `CopyArchive` and `sTestDir`. Its calls, including those in the partial file for shelf import and folder export, switch to `fixture.CopyArchive` and `fixture.WithOwnWindow`, and the comment there that names `WithWindow` gets updated. Some `using` lines in the test files, such as `System.Reflection`, may no longer be needed. That is worth a look but does no harm.

The existing tests are the pins. The bounds-and-cache test must still see its saved bounds and an emptied cache, with no backup prompt. The contact import, open-archive, recent-menu and shelf-import tests must pass unchanged on the shared helper. Because `DatabaseJobTests` now reopens closed shared connections, its tests should keep passing when run in one session after tests that use the shared connections. Running the whole suite in a single process is the check that matters here.